The two document-download functions for the Konesh portal build their request URLs from endpoint addresses written directly into the code. If the portal server, its port, or its path changes, someone has to edit and rebuild the program. These endpoints should be configurable per installation, so each environment can point at its own portal without a new build.

Right now `obtener_archivos_konesh` and `obtener_archivos_konesh_CFD` each hold a literal URL template containing a fixed host and port. The template has four placeholders: `rfcemisor`, `serie`, `folio` and `tipo`. `String.Format` fills them with the RFC, the series letter, the folio and the uppercased type, and the result goes to `HttpWebRequest.Create`. The two functions use different servers, so they need two separate values. A single base address shared by both would not work.

I'll move each template into its own application setting, `PortalDocumentos` and `PortalDocumentosCFD`, and read them through `My.Settings`. The formatting and request code stays exactly as it is. Storing the whole template, placeholders included, keeps the call sites unchanged. The settings entries and their defaults still need to be added, and the defaults should carry the same `{0}`–`{3}` placeholders, because a value that is missing one would quietly leave that query parameter out of the request. A test should read both settings and check that each formatted URL contains all four query values.